If a game-input blocking layer engages successfully and later throws while the overlay is open, closing the overlay never releases it. The layer can keep holding the device or hook it took. Any layer that engaged should always be undone when blocking ends, even if it failed in between.

Right now, when a layer throws, Run adds it to _failed and also removes it from _engaged. Release then walks a copy of _engaged and additionally skips anything in _failed. A layer that engaged and then failed in Maintain is therefore never released, even though it still holds whatever it engaged. The fix belongs in the bookkeeping. A failure should only stop a layer from being used until the mode changes. It should not erase the record that the layer engaged. So Run keeps adding to _failed but no longer removes from _engaged. Release drops the _failed check and no longer needs the ToArray copy, though I still need to confirm that nothing inside that loop can modify _engaged. A layer that throws inside Engage probably never gets into _engaged, so it still won't be released, and I need to check that. The cursor keeps its special handling and is released first.

The test adds a fake layer to the _layers list of the InputBlocker. Its Engage succeeds, its Maintain throws, and its Release sets a flag. Opening the overlay and letting a couple of frames run engages it and then fails it. After closing, the test checks that Works is false and that Release was called.